The messenger hub rows come up half-empty. Each row should show the app's badge (its own image, or a tinted fallback symbol when there is none), the app's name as the title, and a tooltip with the technical details. Instead the badge, title and tooltip stay blank, with no error, because the row bindings ask for property names the row items no longer expose. The rows should show these parts again, and should match the companion hub layout, which reads the same item properties.

This row template builds its controls in code and wires them with string-path `Binding`s. The row's tooltip reads `StatusTooltip`. The badge symbol reads `IconBrush`, `Symbol` and `ShowSymbol`. The image reads `AppIcon` and `HasAppIcon`, and the title reads `DisplayName`. The row items now probably expose a shared vocabulary instead: `TechnicalDetails`, `AccentForegroundBrush`, `FallbackIcon`, `ShowFallbackIcon`, `Icon`, `HasIcon` and `Title`. The other hub row layout is being moved to those same names. Avalonia reflection bindings to a missing property fail without an error, so the parts just render empty. That explains the blank badge, title and tooltip.

The fix is to point each binding at the current name. I am not adding compatibility aliases on the item type, because that would keep two names for one concept, and the goal is one naming scheme that both hub layouts share. `RowOpacity` keeps its name, so that binding stays as it is. The caption binding below the title also needs a look. The other layout now binds its summary to `StatusText`, so this caption probably needs the same rename.

There is one edge case. The symbol and the image share the 34-pixel badge, and their visibility comes from `ShowFallbackIcon` and `HasIcon`. If both flags are true, the image draws on top. The item should keep them mutually exclusive. A test should build the row template against a sample item, once with an icon and once without. It should check that the title text, the tooltip, the image source, the fallback symbol, its brush and the visibility of each match the item. Binding-error logging, or compiled bindings, would turn future renames into visible failures.